The energy system announces changes through the event manager using a raw string, "event_evergySystem_change". The same literal is copied into the energy system utilities and into the scripts that listen for it. The name is misspelled, and nothing checks that publishers and listeners agree on it. One typo in any copy silently breaks the lives/energy UI updates. Event names should come from one shared place on the event manager, so every use refers to the same name and mismatches are caught at compile time.

Right now EnergySystemUtilsScript fires "event_evergySystem_change" from several spots. These are the startup path, the public refresh path, the increase and decrease lives paths (after GameData.SaveData()), and each tick of the energy main loop coroutine. EnergyRequestBoxScript and EnergySystemBoxScript subscribe and unsubscribe with the same hand-typed string. The billing manager triggers "event_billingManagerReady", and removeAdsPlacement subscribes and unsubscribes with that same hand-typed string. Because the event manager keys listeners by plain strings, a drift between a trigger and a listener compiles fine. It just stops delivering, and the UI would never refresh.

I'm going to refer to a constant on EventManagerScript, EVENT__ENERGY_SYSTEM__CHANGE, at every trigger site in this file. The listening scripts will use the same constant, and the billing event gets its own. I considered a local constant in this script. That would only fix half the problem, because the listeners live in other classes. Putting the names on the event manager itself makes it the single owner. I'm keeping string keys rather than moving to an enum or typed events. That way StartListening, StopListening and TriggerEvent keep their signatures and nothing else has to be reworked.

The constant's value matters. If it keeps the old misspelled text, behaviour is identical. If it fixes the spelling, every publisher and subscriber has to switch in the same change, or events stop flowing. I still need to search the project for any remaining literal uses of either string, including scenes or other scripts. A useful test: trigger the energy change from this script and assert that a listener registered via the constant is invoked. Do the same for the billing-ready event.